Some local variables across the game's UI and deck code have names that are cryptic or misleading. Examples are `sum` for a summon item, `rowCount` for a per-row count, `weapons` for any subtype count and `text2`. They should get names that say what they hold, so the code is easier to read and maintain, and behavior stays exactly the same.

In MissionItemController, the summon item looked up through SummonItemDataManager.GetById is held in a local called `sum`. That reads like an arithmetic total, not a SummonItemModel. The local is used only to build `qtyText`, from the reward quantity and the summon item's Description. Renaming it to `summonItem` makes that line read plainly. The lookup, the null check on SummonItemID and the resulting string stay exactly as they are.

This is a pure rename, so I keep it local and leave the logic, the conditional and the formatting alone. The same naming pass covers other files. In DeckSceneController, `rowCount` holds the number of buttons per row, not a row count, so it becomes `perRow`. `weapons` counts whatever subtype is passed in, so it becomes `count`. In UICanvasController, `text2` becomes `qtyText`. I need to catch every use of each variable in its scope. No tests are needed beyond confirming the project compiles and the mission text and quantity display look unchanged.